Tapping the unlock dialog's button more than once, for example a quick double tap during the out-animation, lowers the global dialog-open count once per tap. The count drifts below what the single open raised it by, which can break input blocking elsewhere. Each open should be balanced by exactly one close.

Right now the open method in UnitStoryUnlockDialog raises g_dialogOpenCount once and plays DialogIn_AN. ButtonClick has no guard: each call plays the close SE, decrements g_dialogOpenCount and plays DialogOut_AN. Nothing stops a second click before the dialog is gone, so one open can be paired with several decrements. I could clamp the counter at zero inside GlobalManager, but that would hide the imbalance rather than fix it, and other open dialogs would still lose their share. A per-instance open flag keeps the pairing local. I set it true where the count is raised, and ButtonClick returns early unless it is set, clearing it before it does anything else.

Sibling dialogs such as SortDialog, InputDialog and TutorialGachaDialog have the same open/decrement shape, so they get the same guard. A test should open the dialog, click twice, and check that the count drops by exactly one. It should also confirm that reopening allows a fresh close.